The canvas UI tests for the main window are unreliable, and they leave important features untested. Connecting two objects with a cable sometimes joins the cable to whatever was selected before. The channel and cable-edit checks depend on how focus and the right-click menu happen to behave. The delete/undo check does not wait long enough. Several features have no coverage at all: summarizing and releasing hosts from the toolbar, zoom and the upside-down flip, adding object and cable types to the palette, and the logical canvas. The tests should pass every time and cover these features.

Today `ClickOn` just moves the mouse onto an object and presses and releases there. `Connect` clears the selection once by clicking at (5,5) and only then picks the cable from `MenuLines`. After that it calls `ClickOn` for both ends. The trouble is that a selected cable tool joins to the current selection. If anything is still selected when the first end is clicked, the cable starts from that object instead of from `a`. I want `ClickOn` itself to click an empty spot (3,3) before clicking the object. Every caller then gets a clean selection, not only `Connect`. The second end of a cable is the exception. Clearing the selection there would throw away the first end, so `Connect` raises the move, down and up on `b` directly instead of calling `ClickOn`. The early (5,5) click in `Connect` is then redundant, and I drop it.

Hover is also fragile. `Hover` moves the mouse over a line and pumps messages afterwards. The focus that a right click acts on comes from that mouse move, and the program probably ignores input for a short time after earlier actions. So I pump first, 100 ms, and only then raise the move. I also type `Hover` to `ItemsPortDL` and add an `At` overload that turns a line's centre into canvas coordinates using the scroll offsets. The same point can then be reused for double clicks.

For the channel check, the old assertions were loose. "Some port has a channel" and "all ports are zero" can both pass for the wrong cable. I pin it to `PortDL[0]`. The disable step must also show whether `DisableChannelConItem` is actually enabled after the menu opens. So I invoke `MainContextMenu_Opening` through reflection and then `PerformClick` the item. I build a string from each line's Catched, Focus, IsFocusChannel, MultiSelected, Channel and position, and use it as the assertion message. If it fails, it says why. The cable edit goes through a double click on the line rather than the context menu, because that is a more direct path to `FmLineEdit`. The port-count assertion becomes a plain `Assert.Equal` so its failure message is readable. Delete and undo get 1200 ms pumps instead of 600.

The new tests cover features that nothing checks yet. One forces summarizing with `ToolBtnForceSum`, since baseline types are otherwise not summarized. It summarizes one host, checks that the single summarized host holds exactly that host, and opens `FmSumObjectEdit` by double click. It then releases with `ToolBtnDeSum` and expects the host visible again. A zoom test moves the inner track bar and expects `SVM.Scale` to leave 100. The same test checks that `UpSideDownItem` swaps the vertical order of two hosts. A palette test adds an "LB" object type and a "DAC"/"25G" cable type through their dialogs. It expects them in the config lists and the object in `MenuObjects`.

The logical-canvas test is the biggest. Switching to `LogTab` on a cabled plan should copy the hosts, since the prompt is answered Yes under test. I expect two VRFs, some segments and two IP entries. Dragging a segment from the palette needs the cursor placed over `PictMain` before MouseUp on the menu. Connecting a VRF to the new segment should give an IP whose `SegmentID` is that segment, with an address inside `SegCS`'s range. Double clicks should open `FmSegmentEdit` and `FmVrfEdit`, and `BtnRouting` should set `StateMenu` to 4.

Other test files need matching care. `Open` should save cleared settings and land on `PhyTab` so hosts are not added under the visible host grid. Tab changes need a wait of more than 500 ms. What the tests should pin down is the exact cable endpoints, the exact port whose channel toggles, and the observable model state after each canvas action.